The growable buffer list is hard to read. Its generic parameter, its count field and its method parameters carry unclear names: T0, Num_Waiting, TSize, TValue, it, Out and a loop variable called ii. People maintaining it have to stop and work out what each one means. The names should follow ordinary C# conventions, with a single type parameter, a plain count, and parameters named for what they hold. This matches the naming cleanup going on elsewhere in the codebase. Nothing about how the list behaves may change: push, pop, clear, count and segment results stay exactly as they are.

Today BufferList<T0> keeps its entries in a public Items array and tracks how many are in use in a private field, Num_Waiting. A negative constructor size is clamped to 0. Push doubles the storage when the list is full, using Math.Max(1, length << 1) so that a zero-length array still grows. Pop throws InvalidOperationException when empty and resets the freed slot to default. Clear walks the used slots resetting them. ToSegment wraps the used range in an ArraySegment and then zeroes the count. All of this works. The complaint is only about the names.

The names are the problem. T0 suggests there are more type parameters when there is only one. Num_Waiting describes the count as if it were a queue of pending work. TSize and TValue look like type parameters even though they are ints. The out parameters are called Out, which reads as a keyword. I'll rename the type parameter to T, the field to count, the constructor argument to size, the SetCount argument to value, the Push and Pop parameters to item, the ToSegment output to segment, and the loop index to i.

I'm not touching structure. The class already routes everything through GetCount and SetCount, and I could inline those against the field while I'm here. That would mix a behavioural-looking edit into what should be a pure rename. I also want to keep the ref and out signatures rather than switching to return values. Callers depend on those shapes, and a signature change would ripple outward. Parameter names in C# are visible to named-argument callers, though. Any call site that passes it:, Out: or TSize: explicitly would break, so I still need to search for those. The generic rename of T0 to T is invisible to callers who write BufferList<Something>.

The edge cases to watch are the ones the rename must not disturb. The size clamp in the constructor must still apply to the renamed parameter. The growth expression must still read Items.Length and allocate T[], not a stale T0[]. The default(T) resets in Pop and Clear must refer to the new parameter. The compiler catches a missed T0, but a missed field rename would not slip through either, since Num_Waiting disappears entirely.

A test should pin the unchanged behaviour. Construct with a negative size and push once; the array length should become 1. Push past capacity and see the length double from 4 to 8. Pop on empty should throw InvalidOperationException. After Pop the vacated slot should be default. Clear should reset used slots. ToSegment should return the used range, offset 0, and leave GetCount at 0.